Reading Level or TimerEnabled on the level manager builds a brand-new read-only wrapper on every access. UI code that reads them every frame keeps allocating wrappers and subscribing them to the source properties. Repeated reads should return one stable wrapper so per-frame access is cheap. The doc comment should say which properties may be re-read.

Right now all three getters, Level, TimerEnabled and RemainTime, call ToReadOnlyReactiveProperty on each access. The doc comment warns callers to keep the result, but anything that polls them each frame still creates a fresh wrapper every time, and each wrapper hooks onto _level, _timerEnabled or _remainTime. The fix is a lazily created backing field per property, filled with ??= on first read and returned after that. Filling it on first read, not in Awake, means a read before Awake still works. Wallet's Coin, Gem and Stock get the same treatment. ??= is fine here because the fields are plain reactive types, not UnityEngine.Object.

I leave RemainTime building a new wrapper on each access. The comment I write for it states that a fresh wrapper's Value is current even while _remainTime is still notifying. So I rewrite the summary to separate the cached pair from RemainTime, and to keep the advice to hold on to the RemainTime result. Callers that read RemainTime every frame still need a look. A test should check three things. Two reads of Level, and of TimerEnabled, return the same instance. That instance's Value follows later changes to the source. RemainTime still returns a distinct object on each read.